The class summary and the comment in GetEnumerator on FindAllAttributes describe repeated enumeration wrongly. They say every enumeration walks the tree again and may return earlier results twice. The comments should state the real behaviour so callers do not guard against duplicates that do not occur.

Today the summary says each enumeration runs ListFeatures again, which calls FeatureAdded for every match. The comment in GetEnumerator warns that _attributes is never cleared, so a second enumeration may return earlier results twice. GetEnumerator calls ListFeatures and then returns _attributes.GetEnumerator(), so duplicates would follow only if ListFeatures walked the tree every time. My understanding is that ListFeatures in FindAllFeatures walks the tree only on the first call. I should confirm that in the base class before rewording, because the comments have to match what it does.

I am changing only the documentation, not the behaviour. Clearing _attributes at the top of GetEnumerator is not needed if the walk happens only once, and it would empty the list a later call would not refill. A test should enumerate the same object twice and check that both passes return the same instances in the same number.